The leaderboard view asks the server for scores under the wrong category, so switching boards brings back the wrong rankings or nothing at all. Fetching a board should return the scores posted to that board's category, with the player's own row marked.

Right now LeaderboardsCall builds the Boards.php request with the category taken from App.Leaderboards[CurrentBoard].ID. Scores, though, are posted with a plain numeric category: the new profile test posts rival scores with cat "2" and then expects them back on the board of that category. So the fetch and the post disagree whenever the configured ID is not the board's 1-based position. I'll send CurrentBoard + 1 so the request names the same category the posting side uses. I won't rework the App.Leaderboards ID values instead, because the numeric category is what the server side keys on, and the board index is already the thing the menu tracks.

Edge case: CurrentBoard is zero-based, so the first board must map to cat 1, not 0. Other uses of App.Leaderboards[CurrentBoard].ID, such as titles, probably still need a look. The test should post scores to one category, open the matching board and check the scores come back with the player's row marked.